FriendsDataManager has readability problems that make it harder to maintain. In AddRefidsForProfileSync, each friend ref id is copied through a redundant cast into a separately declared variable before it is used. In the server friends parsing, the loop variable is named `i` and the split fields are named `charSetValues`, which says nothing about what they hold. In the Facebook friends callback, the paging object's name is misspelled. I want these cleaned up so the code reads clearly, with behaviour left exactly as it is now.

In AddRefidsForProfileSync, `refid` is declared as `String` outside the loop. Each iteration over `fbPlayingFriends` assigns it from `friendRefId` with a `(String)` cast. The loop variable is already a `string`, and `String` and `string` are the same type, so the cast does nothing and the outer variable only adds noise. I can pass `friendRefId` straight to `Util.IsStringEmptyOrPresentInHashSet` and to `refIdsForProfileSync.Add`. The outer variable is not read after the loop in the code I'm working from, so dropping it changes nothing, but I'll confirm nothing later in the method uses it.

In the server response parsing, the friends string is split on ';' and each entry on ','. The loop variable `i` reads like an integer index, and `charSetValues` doesn't describe what the array holds. The array is really the fields of one friend entry: fbId, refId and name. I'll rename them to `friendEntry` and `friendFields`. The `Length > 2` guard stays exactly as it is, so entries with fewer than three fields are still skipped, as the comment says. The `psFriends.Add` call indexes the array directly at position 1 instead of using the `refId` local. Swapping it for `refId` would be the tidier choice, since the two hold the same value. I'll keep this to renaming, though, and update only the array name, so the lines read the same as before apart from the names.

In FriendListCallback, `paginghJsonObj` has a stray "h". I'll rename it to `pagingJsonObj` in its declaration, the null and `HasField(NEXT_FIELD_FB)` check, and the cursor lookup. The paging flow stays the same. If a next page exists, it requests that page with the after token. Otherwise it calls `SyncPSFriends(true)`. When the data list is empty, neither happens.

All of these names are locals, so nothing outside the method is affected and no other file has to change. The risk is missing an occurrence, which the compiler would catch. Another risk is accidentally binding a new name to an existing field, so I'll check that none of `friendEntry`, `friendFields` or `pagingJsonObj` shadows a member of the class.

Existing tests should pass unchanged, since behaviour is identical. To guard the parsing, a test could feed a semicolon-separated string that includes a short entry, a duplicate refId and a trailing empty segment. It should check that short entries are skipped, the first info for a refId is kept, and `psFriends` holds each refId once. Another test could check that AddRefidsForProfileSync still filters out empty and duplicate ref ids.